On Mono, when a modal dialog such as the settings window closes itself by disposing from its own button handler (Cancelar), the main window stays disabled and the agent cannot click anything. Closing a dialog should give back the windows that were usable before it opened, as it does on .NET.

This file opens modal dialogs in three places. Two show frmParametros when there is no usable server address or when the connection fails and the user asks to retry. The third shows frmLogin after hiding the main form when varCliente is not authenticated. All three call ShowDialog directly. Mono's ShowDialog disables the other open forms and enables them again only on a real close. A dialog that calls Me.Dispose() from its own handler skips that step, so the forms it disabled stay disabled. Fixing the dialogs one by one would mean changing every handler that disposes, and new ones could bring the bug back.

Instead I'm adding one shared helper in modPrincipal, MostraDialogo. Before calling ShowDialog it records which forms in Application.OpenForms are enabled. Afterwards it enables those forms again, skipping any that were disposed meanwhile. Forms that were already disabled stay that way. Every ShowDialog call in the other forms (login, settings, password change, pause reason, extension, recording, splash) also moves to the helper. The test should open settings from the main window, press btncancela, and then check that the main window is Enabled and that btnchat can take focus.